The online multiplayer room flows have no real tests. All that exists is a probe that registers a user, opens the room list, clicks the create-room button and prints the screen. Nothing checks that the room list shows other players' rooms with their map, mode and player count, or that creating a room works end to end. Nothing covers password-protected joins, quick game, or the bets room's ready-up and start screen either. Clicking the create-room button on the room list's title bar also does not seem to reach the button. These flows should be covered by tests and should work.

Right now the test class has a ProbeRooms method that is not a test. A separate OnlineProbe fact constructs OnlineTests, calls ProbeRooms and disposes it, and the only output is Gui.Describe() on the console. That was a way to see what the create-room popup looks like. It asserts nothing, so I want to replace it with real facts and delete OnlineProbe entirely. The Wire helper, a raw TCP client that logs in and reads packets with Next, can currently only log in. To stand in for a second player it needs to create rooms, join them and read the room list.

Clicking editbtn_n, the title bar's right button, probably lands on a column title cell instead. The room lists use addColumns, which sets autoWidth so the columns share the full width evenly, and that leaves the last title cell covering the button. Keeping autoWidth and trying to route clicks past the titles would touch GridView's hit testing for every list. Giving the lists with a title button fixed column widths is simpler: 300 for the bank list and 200 for both room lists, which leaves the bar's right end free. That fix goes in SubMenu through a small addFixedColumns helper. The tests are what show it works.

For the UI side I'll add a CreateRoom helper to the tests. It clicks RoomList and waits until editbtn_n is drawn and DataMgr.pop is not visible, because a pending popup would swallow the click. Then it clicks the button and fills the two TextFields: index 0 takes the password and index 1 the name, each prefixed with backspaces to clear any default. Finally it clicks the given buttons in turn and then ok. I'll also add an InMatch property: GameMaster.Instance exists, DataMgr.mainPlayer exists, and the room status is game.

On the Wire side, CreateRoom sends GAME_CREATE_ROOM with map 0 and 5 minutes, then returns the room id from the second int of USER_MASTER_JOIN_ROOM. Join sends the room id, a placeholder string and the password. RoomList has to mirror how the client reads the list, which arrives in three USER_ROOM_LIST packets. It asserts each part's index (0, 1, 2) and that all three agree on the count. Then it walks the rows, taking id, map and player count from the first part, max and mode from the second, and a float plus the password and name from the third. The fields the client skips I read and discard.

The tests should pin down several things. The room list shows a room another player made: its name, "1/8", the personal mode text, the kills submode, the valley map image, and a Join button. Creating a room joins it and loads the valley scene. The chosen name and password should hold, and timeleft should land between 9 and 10, since clicking "8" for time gives 10 minutes and a minute is a second in the test setup. The same room should show up in a second player's list with max 8, one player and team mode. Password handling needs three cases: no password gets GAME_JOIN_PLY_NEED_PWD echoing the room id, a wrong one gets the ROOM_PASSWORD error, and the right one gets the join.

Quick game should land in the room the wire made. A bets room, probably what the team-then-personal mode clicks produce, should show the VS screen and the Host label without a GameMaster. The wire joins and sends a ready update, and the UI should go from Not Ready to Ready. The host's ">" click should broadcast map 1 modulo DataMgr.mapCount, and Game Start should send USER_START_GAME and end in a match. Some of these steps need care: wait for the popup to close before clicking, and wait on screen state rather than a fixed number of steps.